On the popup style model in PopupEssentials.Models, FontSize, HorizontalOptions, VerticalOptions and FontAttributes can only be read. Callers cannot assign them directly, for example in object initializers, the way they can with BackgroundColor, TextColor, Height and FontFamily. Make these four properties assignable so the model is consistent and easy to configure.

Today FontSize, HorizontalOptions, VerticalOptions and FontAttributes are get-only expression properties. Each reads a private nullable backing field: _fontSize, _horizontalOptions, _verticalOptions and _fontAttributes. The comment says they return the value if it has been set, or null. That suggests other code in the class fills those fields, probably through fluent or builder-style methods I still need to check. Meanwhile BackgroundColor, TextColor, Height and FontFamily are plain auto-properties with setters. So a caller can set some style values with an initializer and not others.

I keep the existing backing fields rather than turning these into auto-properties. Any existing code that writes the fields still works, and getters and setters share one source of truth. Each setter just writes its field. Assigning null resets a value to "not set", which matches what the getter already reports. A test should set each of the four properties, read it back, and confirm that setting null makes the getter return null again.